The database settings window still reads saved SQL passwords through the old O365Planning profile manager, while the other settings and reporting screens are moving to the MailSuite.Support one. Until it follows them, this window can fail to show a stored password or depend on a library the rest of the product no longer uses. The window should fill the password box from the same profile store as the other screens, and behave as it does today.

Right now the window makes two profile lookups against O365Planning.Common.ProfileManagerBase. The first checks IsProfileExist(strKey) and, if it finds the profile, casts the result of GetNetworkCredentials to NetworkCredential and puts its Password into txtSQLPassword. If strKey is null or has no profile, the existing password stays as it is. The second does the existence check on cmdSQLUserName.Text but fetches the credential with the "User Name" value from the first row of dtDatabaseSettings. The comment there already says both values must name the same profile. I am not fixing that mismatch here; I am only repointing both calls to MailSuite.Support.ProfileManagerBase.

I am keeping the fully qualified names instead of adding a using alias, because the neighbouring files write them out the same way. In those files, the code that read .Password straight off the return value needs an explicit NetworkCredential cast, so the new GetNetworkCredentials probably returns a broader type. This file already casts explicitly, so only the type name changes here. If a stored profile ever holds a credential that is not a NetworkCredential, that hard cast throws. I leave that behaviour unchanged. A test should check two things. First, a profile saved under the user name fills the password box at both load points. Second, a missing profile or a null key leaves the typed password alone.